The client data contract has readability and consistency problems. Each property setter reports its change through a helper with an unclear short name, `kv`. It takes property-name constants from a tiers-specific list and also imports an attributes namespace. This makes the setters hard to read and leaves them out of step with the new shared data model and the sibling data contracts, which are being brought to the same conventions.

The setters should report changes through a conventionally named notification method and use the shared property-name set. Observable behaviour must stay the same: which assignments notify, and with which property name.

Each setter in this class has the same shape. It returns early when the incoming value equals the current one, writes the value through `base`, then calls `kv` with a constant taken through the alias `b`, which points at `BOListeProprieteTiers`. The file also imports `VeltaTra.Attributes`. The comments above several guards explain the early return in terms of `kv`. Nothing in the name `kv` says what it does; only the surrounding pattern shows that it is a change notification.

The need is naming and alignment rather than a logic fault. The same cleanup is happening in at least one sibling data contract, whose setters follow the identical guard, assign and notify pattern. The new `Client` class in the shared data model exposes the same set of properties. So the notification call should carry a standard name, `OnPropertyChanged`. The name constants should come from the shared `Web_Services_V100m.Model.PropertyNames` rather than the tiers-specific list.

I keep the alias `b` and only retarget it. That way every setter's notification call changes in exactly one token, the method name, and the `b.X` references stay as they are. I could switch to `nameof` or a caller-member-name parameter and drop the alias entirely. But the current code passes explicit constants, and listeners probably key on those exact strings. Keeping constants, and checking that every member the setters use exists in the new class with the same value, is the least risky path.

I leave the equality guards untouched, since they define when a notification fires:
- `decimal.Equals` compares by value, not scale, so 1.0 to 1.00 does not notify.
- String `==` is ordinal and treats null and "" as different, so null to "" does notify.
- `IdRepresentant` keeps its guard ahead of the assignment.
- The enum-typed properties such as `TypeCodeEDI` compare against this class's own getter rather than `base`. That getter returns the base value, so the result is the same.

I rewrite the comments that name `kv` so they describe `OnPropertyChanged` instead and do not point at a name that no longer exists.

Outside this file, the base type has to provide `OnPropertyChanged` with a signature accepting these constants. Probably `kv` is renamed there, but I still need to look. Every name referenced through `b` here must exist in the new property-name class, including the ones spelled unusually, such as `FactureElectoniqueAssujettissementTVA`. Before dropping the `VeltaTra.Attributes` import, I need to confirm that nothing remaining in this file, such as attributes on the class or its members, still depends on it. The sibling data contract needs the matching edit so the two stay consistent.

A test should pin down the notification contract:
- Assigning the current value raises nothing.
- Assigning a different value raises exactly one notification, carrying the expected property name, for each property.
- Setting `AssuranceCredit` from 1.0 to 1.00 raises nothing.
- Setting `FactureElectroniqueAutreIdentifiantValeur` from null to "" raises once.
- For at least one enum property and one boolean property, the value read back after a change equals what was written.
- The names raised are identical to those the old constants produced, so existing listeners keep working.